The main-window tests build their own copy of the version-19 form layout byte stream, while the form-with-control test helper builds almost the same stream with one container. Two copies of a hand-written binary format will drift apart as soon as one of them is corrected or extended. I want a single place that produces the designer's layout bytes, able to produce both the empty layout and the one-control layout. The main-window tests must keep getting exactly the bytes they get today.

Today MainWindowTests has a private shared Layout() that writes the version 19 header with a container count of 0. It then writes the nine flags, a zero byte and an empty string, the sizes 800, 600, 400 and 300, three empty strings, and six False values. FormWithControl has a private Layout(controlType) that writes the same header and body with a container count of 1. After the three strings it writes one False, then the container, its page and the "Control1" control at 600 x 400, then five more False values. The two are the same stream except for the container count and the container block. That means one function can cover both cases.

I'll make FormWithControl.Layout Friend and let a Nothing control type stand for "no containers". In that case it writes 0 as the count and skips the container block. The one False before the block and the five after it still add up to the six trailing False values the empty layout needs, so the main-window bytes stay identical. I'm keeping the trailing writes outside the conditional for that reason. I considered adding a separate parameterless overload in the module, but a second near-copy is what I want to get rid of. The Nothing check keeps the two shapes side by side in one body. The doc comment has to describe both cases, including the sizable form with tool bar, menu and status bar.

In MainWindowTests the private function goes away and the call becomes Layout(Nothing). This probably resolves to the module function without qualification, but I should check that the namespaces line up. TheStartItemsFormIsTheMainWindow should still pass unchanged. That confirms the empty layout still parses, and the existing FormWithControl tests cover the one-control path.